When the IncrediMail engine reloads a saved mail-state file, both restore paths hand the file to a binary deserializer that will build whatever types the file names. A corrupted, stale or foreign file can then produce unexpected objects. Restoring should only accept the types that make up the engine's own saved state and fail otherwise.

There are two restore paths. Both open the file, create a plain BinaryFormatter and cast its first result to a Hashtable for m_objAllMails. The second, params-based path then reads a Guid into m_ReaderGuid from the same formatter. Neither sets a Binder, so type resolution is left entirely to the stream. The cast to Hashtable only runs after the whole object graph is already built. It checks the outer container, not the types inside it.

The formatter can be handed a binder before Deserialize. CommonUtility.TypeListBinder, given MboxMailInfo.StateTypes, looks like the existing project mechanism for an allow-list of state types, so I will reuse it rather than write a new binder here. I set it once per formatter, before the first Deserialize, in both paths. In the second path it then covers the Guid read too, so StateTypes probably needs to allow Guid as well as Hashtable and the mail-info types. I still need to check that list against everything these state files actually hold. A test should round-trip a normal state file through both paths and show that a file naming some other type is refused.